The main window's startup code never runs. FrmMain_Load is not wired to the form's Load event, so the file list, the converter and the saved language setting are never set up. The same is true of the resize refresh. The language lookup also compares the registry value against entries that no real setting can match, so a user's chosen language is ignored. Errors are logged with a meaningless suffix instead of naming where they came from. On startup the form should set itself up, apply the stored language, and log failures with their origin.

FrmMain_Load holds all of the main window's startup work. It enables Timer_CommandLine when needed, builds FileList on Panel_FileListMain, hooks up its click and row events, creates Converter with its progress, completion and log events, and picks a UI culture from the registry. Its signature has no Handles clause, and FrmMain_SizeChanged has none either. Nothing in this file attaches them any other way, so as far as I can tell neither ever runs. The list and converter stay Nothing, and later code that touches them would probably fail. Adding Handles Me.Load and Handles Me.SizeChanged is the most direct fix. I would rather use that than an AddHandler in the constructor, because it matches how the new forms wire their events, for example FrmProperties and FrmEditSlideShow with Handles MyBase.Load. I still need to check the designer file for a second AddHandler on Load. If one exists, the setup would run twice.

Once the body runs, the AddHandler lines have to point at real methods. The names FileListImageBox_Click, FileList_ShowMediaInfo and MKVGUI_Btn_Click do not line up with the FileList_* naming used for the row events. I am pointing the three click events at FileList_Image_Click, FileList_Info_Click and FileList_Edit_Click. The converter's progress event goes to Converter_ProgressChanged. A handler sharing the event's name, Converter_Progress, reads as if it were the event itself. I need to confirm that these four handlers exist in the other partial-class files with matching delegate signatures. If one is missing, the build breaks, which is better than having it fail silently at runtime.

The culture block reads a registry value under My.Settings.RegistryPath, but under the name "VALUE_NAME". It then compares the value against tokens like "LANGUAGE_01" and assigns strings like "CULTURE_01", none of which is a valid culture name. The fallback "DEFAULT_CULTURE" is not valid either. I am setting the value name to "Language" and the default to "en-US". Each Case becomes the display string the language picker writes, paired with its culture: Bulgarian bg-BG, Czech cs-CZ, Dutch nl-NL, Finnish fi-FI, French fr-FR, German de-DE, Hebrew he-IL, Italian it-IT, Lithuanian lt-LT, Portuguese pt-PT, Russian ru-RU, Spanish es-ES and Greek el-GR. These strings are matched exactly. The native-script part, such as "čeština" in lower case or "עברית", must be byte-for-byte what the settings UI stores. That needs a look where the value is saved, because a mismatch silently falls back to English.

The edge cases follow from the code as it stands. A missing value comes back as an empty string through the "" default passed to GetValue, and a missing key comes back as Nothing, which CStr turns into an empty string. After Trim it matches no Case, so strCulture stays en-US, and any unrecognised string does the same. Leading or trailing spaces in the stored value are already handled by the Trim.

The two error logs in FrmMain_Load append "LOG_SUFFIX", which tells the reader nothing. I am changing both to " (FrmMain_Load)", the same pattern FrmEditSlideShow uses with " (FrmEditSlideShow_Load)". One log is in the command-line Catch, which also shows a message box. The other is in the outer Catch, which only logs so that the form still opens.

For tests, I would first confirm that opening the form runs the load code once: FileList and Converter are non-null, and clicking a row's image, info and edit controls reaches the right handlers. Then I would set the registry "Language" value to "Deutsch (German)" and expect de-DE, clear it and expect en-US, and set an unknown string and expect en-US. Finally I would force an exception and check that the logged text ends with " (FrmMain_Load)".